Watching the rewarded video for a life shows the "life added!" message, but the player's life count never goes up. The reward should actually add the lives it promises, and the shop test should confirm this alongside the existing coin reward.

Today the life-purpose branch in RewardAdManager only calls ShowWarning with the reward number, so nothing reaches LifeManager. LifeManager only exposes a getter for CurrentLives, and its header comment says the count stays at full. The message and the state disagree. I'll give LifeManager a method that adds to _currentLives, call it from that branch with _rewardNumber, and update the header comment to say the count only grows through rewarded videos. I won't clamp at MAX_LIVES, because nothing spends lives and the reward should show up even when the player is full.

The test already taps the coin button and checks for +100 corns. I'll extend it to tap VideoAdsLifeBonusButton and expect MAX_LIVES + 1, which assumes a fresh player starts at the maximum and this reward grants one life. Probably worth checking that the reward number really is one. The rename reflects the wider scope. Host.Errors should still be empty.